When a report is previewed, each stored DataWindow setting is applied by building "name=value" and handing it to Modify. Values that hold a space, such as a font face like "Nimbus Sans", get split or rejected, so the setting silently does not take and the preview looks wrong. Stored texts that are already quoted work today and must keep working. Both the ordinary preview and the full preview have the same problem. Every stored setting's value, whatever characters it contains, should reach the preview as intended.

Right now c__gf_preview and c__gf_preview_full loop over the parameter rows. For each row that gf_isdatawindowsetting accepts, they call adw_preview.Modify with ls_name, "=", and whatever gf_getevalstring (or gf_getevalstring_full) returns, concatenated with nothing around the value. Modify reads its argument as a list of attribute assignments, so a bare value with a space ends at the space and the rest is probably read as junk or a further attribute. Stored text values are already saved with quotes, so they pass, but values like font faces are not, and they break.

I'll add one static helper on c__gf_preview and call it from both loops, since c__gf_preview_full already calls c__gf_preview.gf_isdatawindowsetting, and I don't want the quoting rule written twice. The helper returns the value unchanged if it already starts with a single or double quote. That keeps stored texts as they are and avoids double quoting. Any other value gets wrapped in single quotes, with tildes and single quotes escaped using PowerBuilder's tilde escape. The tilde gets doubled first, so the escapes added for quotes aren't doubled again. A null PBString value becomes an empty string, so it ends up as '' and doesn't throw. Quoting numeric values such as widths should be fine, because Modify accepts quoted values for numeric attributes too. That's an assumption, though, and I still want to check it against a setting like a color or a size.

A test should cover a value with a space, which should come out quoted. It should also cover values that start with ' or " and should come back untouched, a value with an embedded apostrophe and one with a tilde, which should get the escapes, and null, which should become ''.